Each time the wood is regenerated or torn down, the old wood GameObject is destroyed, but the procedurally built meshes for its blocks, stems and trunks stay in memory. Repeated regeneration therefore leaks meshes. Clearing the wood should free those meshes as well.

Right now the teardown bumps _dkWoodGen and, if _dkWoodGo exists, calls UnityEngine.Object.Destroy on it, then nulls the reference. Destroying a GameObject removes its components, but meshes assigned through sharedMesh are separate assets. The block, stem and trunk meshes are created in code specifically for this wood, so once the object is gone nothing references them and Unity does not collect them on its own. Every regeneration therefore leaves another set of orphaned meshes behind.

Before destroying the root, I walk its children with GetComponentsInChildren and the include-inactive flag set to true, so meshes under disabled parts are caught too. I destroy each MeshFilter's sharedMesh and each MeshCollider's sharedMesh, skipping nulls. Where a collider shares its mesh with its filter, destroying it a second time should probably be harmless within the same frame, but I still need to confirm that. I am relying on every mesh under the wood being generated for it alone. I still need to check that no shared primitive or imported asset is assigned anywhere in that hierarchy, because destroying one of those would break it for everything else that uses it. A useful test regenerates the wood several times and checks that the count of live Mesh objects stays flat.